The message handling component no longer builds against the reworked system data point model. Its list of supported data points still uses the old constructor argument names and the old flag combinations (Read | ReadSubscription, Write) that are gone. The data point description is now split into an access kind (DataPointDataType) and a value kind (SourceValueType). The six message data points must be re-declared in the new model so that the endpoint access checks classify them correctly, with the two command-style points accepted for writing.

SupportedDataPoints currently returns six SystemDataPointData entries. Each one is built with named arguments dataPointAddress, dataType and valueSourceTypes. The value type, String or Table, sits in the data type slot, and a combination of access flags sits in the source slot. In the reworked model, DataPointDataType names the access kind: Read, ReadWrite or Table. SourceValueType names what the value is: Unknown, Any, Double, Bool or String. The constructor parameters are now name, type and sourceValueType, and the old member names no longer exist, so this code cannot compile as written. The recipe handling provider already follows the new convention, for example DataPointDataType.Read with SourceValueType.String.

The three message tables and ActualSystemErrors become Table with SourceValueType.Any. This drops the old distinction between subscription-capable points and plain read points, because the new enum cannot express it. SetAcknowledged was declared as a write-only string, so it becomes ReadWrite with String. ConfirmSystemErrors was declared as a read-only string, but its name suggests it is a command. The write path in the WCF service now admits only ReadWrite points, so I make it ReadWrite with Any. Otherwise a confirm request would probably be rejected as "not available for write". Whether Any or String fits it better still needs a look at how its handler parses the value.

The read service admits only Read and ReadWrite points. The table points therefore have to be served through whatever path handles tables, and that path should be checked too. A test should pin down each entry's name, access kind and value kind. It should also assert that SetAcknowledged and ConfirmSystemErrors pass IsDataPointAccessAllowed for ReadWrite, and that the table points do not.